The XML loading code that rebuilds the stop side of a time range reads its priority, date adjustment and alignment into locals named `pp`, `a` and `a1`. These sit right next to the start-side values `adjust` and `align`. The names say nothing about what the values hold, so it is easy to assign the wrong one to TimeStart or TimeStop. Rename them so their role is obvious. Behaviour must stay exactly the same, since this is only a readability cleanup that goes with similar renames elsewhere in the codebase.

In this branch of the XML reader, the code takes the Type attribute and collapses it to Constant or Today. It also reads BaseTime, which defaults to DateTime.Now, and reads Priority as a PeriodPriority that defaults to 0. Then it moves to the Adjust element and fills a CyraVexTimeAdjust with Year, Month and Day, each defaulting to 0. After that it moves to the Align element and fills a CyraVexTimeAlign with Year, HalfYear, Quarter and Month flags, each defaulting to false. Afterwards TimeStart is given `adjust`, `align` and `baseTime`, and its Type comes from `today`. TimeStop is given `count`, the new adjust, align and priority values, and `t`.

The problem is only naming. `pp`, `a` and `a1` are opaque, and `a`/`a1` sit beside `adjust`/`align`, which belong to the start side. A reader has to trace the final assignments to learn that these three locals feed TimeStop. That makes it easy to swap an adjust or align between start and stop. I'll rename them `stopPriority`, `stopAdjust` and `stopAlign` to match the properties they end up in. The same cleanup replaces tmp1/tmp2/tmp3 in AddDate with yearNum, monthNum and dayNum, so this is one pass over placeholder names.

I could also extract a helper that reads an Adjust and an Align element, since the start side probably parses the same shapes. But that changes the structure and risks altering read order on the XmlReader. I'm keeping to renames only. I am not touching `bt`, `dt` or `t` either. From these lines I can't tell how `bt` and `dt` are used, and `t` feeds TimeStop.Type, so that still needs a look before I decide on it.

Because this is a pure rename, nothing about parsing order, defaults or ReadTo calls changes. All uses are inside this block, so I need to update the three TimeStop assignments along with the declarations and I must not miss any member assignments. A round-trip test is the right guard. It should load XML with non-default stop Priority, Adjust values and Align flags, then assert TimeStop holds exactly those values and TimeStart keeps its own. A second test with missing attributes should confirm the 0 and false defaults still apply.